Two cars heading "north" block each other wrongly when one's heading is a hair below 360 degrees, such as 359.5. The car ahead should stop and the other should go, just as at a heading near zero. Also, after a car-to-car collision, the car's previous movement check should not carry over into the restart.

The heading test for the zero-degree band reads eulerAngles.y > -1 && < 1. Unity reports euler angles in the range 0 to 360, so a car at 359.5 never falls into this band, and the tie-break never runs for it. Likewise, the check that lets the other car move again uses only other.eulerAngles.y > 1. That wrongly treats a car at 359.5 as heading somewhere else and releases it. I'm widening the band to y > 359 || y < 1, and I'm bounding the other car's test to between 1 and 359 so that near-360 counts as the same heading. The other bands (90, 180, 270) probably don't wrap, but they still need a look.

In the collision handler for cars and trucks, I set restart but leave operationChecked alone, so a stale check could skip the next evaluation. I'll clear it there too. A test should put both cars at 359.5 with one behind the other, then assert that the one ahead stays put across frames.